Several small helper methods in this file build a value, store it in a throwaway local, and return that local on the next line. Examples are the category-tag lookup, the main-category TextBlock builder, the tree-item search by tag, and the text splitter. This adds noise and makes the helpers harder to scan. The helpers should read directly, with no change to behaviour. This matches cleanup being done in a sibling file.

Right now the category lookup runs a scalar query and assigns Convert.ToString of the result to `res` before returning it. CatMainTextBlock creates a TextBlock into `textBlockr` and then returns it. The TreeViewItem search filters `allTreeViewItems` by tag with FirstOrDefault into `search` and returns that. In the splitting loop, the else branch stores `recurText.Substring(0, firstIndex)` in `talk` only to add it to `splittedText`. None of these locals is read again, so there is no bug. They are only indirection. I will return the expressions directly and inline the Substring into the Add call. I am keeping the scope narrow on purpose. The query string interpolation, the Where/FirstOrDefault shape and the "Veranda" font name stay exactly as they are. Changing any of those would change behaviour or semantics, and this pass is meant to be purely mechanical.

Evaluation order is unchanged. The null-to-empty conversion still happens through Convert.ToString. FirstOrDefault still yields null when no tag matches. The Substring is still computed before `recurText` is reassigned on the following line, so the split output is identical. The same pattern is being cleaned up in the other window file, including its CatMainTextBlock and CatSecondaryTextBlock. Existing behaviour is the test. The category lookup should still return an empty string for an unknown table, tag search should still return null on a miss, and the split results should match the current output for the same input.